The map screen script is hard to follow in a few places. It compares `staticRequestedMenu` and the Facebook login state against a bare `0`, so a reader has to look up which enum member that means. The doc comment on the promo-purchase sync talks about a "non-zero" login state. Local names such as `instance`, `safeAreaInsetForHUD` and `safeAreaInsetForHUD2` say nothing about what they hold. I want this code to read clearly for whoever maintains it next. Its behavior must stay exactly the same: the same menu handling, the same sync retry condition and the same quest panel offsets.

After sounds start, the setup code gets a `RectTransform` from `questPanelsInstance` and stores it in a local called `instance`. It fills `questPanels` with the `QuestsPanel` component of each child, then calls `ApplySafeAreaInset`. Later, if `HandleLaunchNotification()` returns false, the code checks `staticRequestedMenu != 0` before switching on it. `CoAwaitSyncAndConsumePromoIAPs` retries the token check when the leaderboard `PlayerId` is non-empty or `FacebookManager.FbLogin.State != 0`. `ApplySafeAreaInset` moves the first panel right by the left-edge HUD inset and the second panel left by the right-edge inset. Its locals are `safeAreaInsetForHUD` and `safeAreaInsetForHUD2`, which don't tell the two edges apart.

Nothing here is broken. The problem is that the intent is hidden. A bare `0` compared against an enum forces the reader to look up what zero means. In the two checks above it probably means "no menu requested" and "not initialized". I'll compare against `RequestedMenu.None` and `FacebookManager.FbLogin.LoginState.Uninitialized` by name, and reword the doc comment to say "a Facebook login" rather than "a non-zero Facebook login state". The locals become `questPanelsRoot`, `leftInset` and `rightInset`. I'm keeping the structure of each method as it is. Guard clauses or a loop over edges would also read better, but they would mix a behavioral reshuffle into what should be a pure readability pass.

The one real risk is the enum comparisons. Replacing `0` with a named member keeps behavior only if `RequestedMenu.None` and `LoginState.Uninitialized` actually have the underlying value zero. I need to check both enum declarations before relying on this. If either enum lists another member first, or assigns explicit values, the condition would silently change. The Facebook check is the sensitive one: it decides whether the sync retry loop runs at all before promo purchases are consumed. The comment about filling `questPanels` before `ApplySafeAreaInset` still holds, because the ordering doesn't change. The `Count >= 1` and `Count >= 2` guards also stay as they are.

Other files are getting the same treatment at the same time, for example named constants replacing literal star counts and sample counts. This file has no literals of that kind beyond the two zeros. Tests should pin down that nothing moves. With `staticRequestedMenu` at its none value, the switch must be skipped. With an empty `PlayerId` and an uninitialized Facebook state, the retry loop must not run. Quest panel offsets must match the old results, as in the inline example where an inset of 44 moves x from 10 to 54, with the subtraction mirrored on the right panel.